The headless start only works for the first pass through 1_Main. It creates MainFSM once at startup, so when the game loads 1_Main again, for example on coming back from the droid bay, nothing puts a MainFSM there, unlike in Unity, and the home window never comes up. The start also cannot begin at the age gate. It should add MainFSM at every load of 1_Main, and it should be able to open 1_AgeGate, with its AgeGateFSM, when given that scene name as its first argument.

Right now Program opens 1_Main through HeadlessHost.OpenScene and then puts a single MainFSM on a new GameObject. That matches the first scene load and nothing after it. In Unity a scene's contents come back every time the scene loads, so when the game returns to 1_Main through the SceneManager, it expects a fresh MainFSM. Here the scene loads empty and the home window is never shown. I'll subscribe to SceneManager.sceneLoaded and create MainFSM whenever the loaded scene is named 1_Main. That mirrors what the test host does in HoldScenes, so the start and the tests behave the same way. The other approach the code suggests is to put the creation inside HeadlessHost.OpenScene, but that would tie the host to this game's scene contents, so I'm not doing it.

There's one thing to check. For the first scene I still create the FSM by hand right after OpenScene, just as the tests' Boot does. If OpenScene itself raises sceneLoaded, that would produce two MainFSMs, so I need to confirm it doesn't. The DroidBayBack test asserts that exactly one MainFSM exists after returning, and that count catches any duplicate. For the age gate, if args[0] is "1_AgeGate" I open that scene and add AgeGateFSM instead. The rest of startup stays unchanged, including the wait of up to 3000 frames for DordaTo.isReady. The age-gate test should check that an empty age and zero are refused, that a valid age is saved, and that the game then reaches the home window, which only works if the handler supplies MainFSM when 1_Main loads.